The headless harness cannot exercise camping on the world map. Clicking the camp button should open the resting popup, and picking a rest option should advance the day, close the popup and reduce the roster's fatigue. While another screen is open, resting should be refused with a "Cannot Rest Right Now" message. None of this is covered by a test today.

The world map harness registers the WorldUi prefab, the event icon prefab, the travel confirm popup (a generic Popup of TravelConfirmPop) and the WorldMap scene. Nothing registers the resting popup prefab, so when the camp button tries to instantiate it in the harness there is probably nothing to load. I'll register "Prefabs/UI/Popup/RestingPopup.prefab" the same way the travel confirm popup is registered, with Popup<RestingPopup>("RestingPopup", false). That reuses the existing popup factory and avoids a bespoke builder. The exact asset path should still be checked against what the camp button code requests.

The test starts a new company on the map and runs giveFatigue. It records the roster's summed FatigueDays, then clicks CampButtonTooltip and checks that the popup prompt text appears. It then clicks the first PopupButton and asserts three things: DaysText shows "Day 2 /", no RestingPopup remains, and total fatigue has dropped. Last, it presses h to open another screen and clicks camp again, expecting "Cannot Rest Right Now". That pins down the guard against resting while another screen is open.